The rule and gameplay tests that check whether a brick spawns a flower, star or mushroom item only look for it under the shared object parent. When spawned items don't end up there, the tests fail or give misleading answers. The tests should detect spawned items wherever they are in the scene.

Right now the tests find spawned items with Main.Ins_Obj_Parent.GetComponentInChildren for Item_Controller, Item_Sao_Controller and Item_Nam_Controller. That works only if every item is parented under that object, so the tests depend on where the spawner puts things, not on whether an item exists. Other files are changing in this same effort, and I should probably check whether item parenting moves as part of it. The tests shouldn't care about the hierarchy. So I'll switch each lookup to UnityEngine.Object.FindObjectOfType, in the rule test and also in the gameplay test's mushroom, flower and star lookups.

There's a catch. FindObjectOfType skips inactive objects and searches the whole scene. So if an item is pooled or left over from an earlier Level() call, the Assert.Null check on the mushroom could pick it up when it shouldn't. I also need to confirm that Level() cleans up earlier items. The assertions themselves stay the same. A flower brick hit while super still yields a flower, and after isSupperMario is cleared and the frames have run, hitting the already-used flower brick yields no mushroom. In a fresh level, the flower brick gives a mushroom. A separate cleanup also drops an unused System.Collections.Generic import.